The missing-types validation code for framing, opening and details configurations is hard to follow because its local variables have opaque names. There are counts called cc, cc2 and cc4, lookup results called fa, fb, f1a, f1b, g1a and g1b, a list called typesInfoListb, and a saved log called temp. One comment even refers to "cc4" to explain when the "All missing types fixed." message appears. I want these locals to have names that say what they hold, so the code can be reviewed and maintained safely. Behaviour must stay exactly the same.

The three validation paths follow the same pattern: framing config, opening config and details config. Each filters FramingMissingTypesErrorLoger.LogItems down to the entries whose FramingUid matches the configuration's GUID. If that list is empty, the configuration counts as fixed. Otherwise the code walks item.RuleParamProvider. For each provider it gathers CommonTypeInfoBase properties, plus SerializedType properties in the framing and opening paths. It sets LocationOnForm on a log item when a candidate is both Equals-equal and reference-equal to the item's TypeInfo, TypeInfo2 or TypeInfo3. Then it swaps the shared log for the filtered list, shows the report, and afterwards restores or merges the shared log. The logic is sound, but the names hide it. A reader has to work out that "fa" is the Equals match and "fb" the reference match, and that "temp" is the shared log that gets restored.

This is purely a naming problem, so I want a rename with no change to control flow. The two Find results become equalType and sameType. The existing comment already explains that an item counts as found only when both match, and these names let the if condition read as that rule. Across the CommonTypeInfoBase and SerializedType blocks, the f1a/f1b and g1a/g1b variants existed only because of the copy-paste. Each pair lives in its own if block, so the same two names can be reused everywhere without clashing. typesInfoListb becomes commonTypesList to match configurationsList next to it. temp becomes sharedLogItems, which states its role in the swap-and-restore sequence the surrounding comments describe.

The counts need a little more care. In the framing and opening paths, cc is read once and only compared with zero, so I drop it and test currentConfigurationLogItems.Count == 0 directly. The details path is where it matters. cc4 is captured before entries with FixedByUserSelection are removed. cc2 is captured after, and only compared with zero. I inline cc2 the same way. cc4 has to stay a variable, because its value must be taken before the two RemoveAll calls, so it becomes loggedItemsCount and stays in its current position. If I inlined it too, the "All missing types fixed." message would never show when everything had been resolved by user selection, because the count would already be zero.

Inlining the zero checks is safe only because nothing changes the list between the old assignment and the comparison. In the framing and opening paths the count is read right after ToList. In the details path the check comes after the RemoveAll calls, exactly where cc2 was read. The comment above the message condition names cc4 by name, so I reword it to refer to loggedItemsCount. Otherwise it would point at a variable that no longer exists.

Nothing outside these methods should need to change. All the renamed identifiers are locals. The _currentConfigurationLogItems field, the button handlers and the FramingMissingTypesErrorLoger calls keep their names and usage. I'll still confirm the ReSharper suppression comments stay directly above the lines they apply to.

A test would pin down that behaviour is unchanged. An empty filtered list should close the form, mark the configuration valid and strip its entries from the shared log. LocationOnForm should be set only when an entry is both equal and the same reference. After the report closes, the shared log should again contain other configurations' entries plus this configuration's current ones in the framing and opening paths, and the original shared log in the details path. For details, the message should appear when every logged entry has FixedByUserSelection set, and it should not appear when there were no entries to begin with.